The data-type names on bill report fields say the opposite of what they do. In the shoe draft bill, fields marked Number are printed as raw column values, and fields marked Null are the ones formatted as numbers, with a null treated as 0. Other bill formats use their own names for the same two behaviours, such as _String, _Number and DTInt32. Anyone editing or adding a bill layout has to read the row-building code to learn what a type means. I want two plainly named kinds, raw text and formatted number, used the same way by every bill. Printed output must not change.

Today `GetBillFields` in the shoe bill marks the serial, description (vNote) and size columns as `ReportField.DataType.Number`. It marks the pair, rate and amount columns (dMainQty, dRate, dNetTotal) as `DataType.Null`. `GenerateItemsPerPage` then branches on that value. `Null` takes the path that reads the column, treats `DBNull` or null as 0 and formats a number. `Number` takes the path that hands the raw value straight to `CustomBillUtil.getAligned`. The comment above the field array has to explain this inversion, which shows how misleading the names are.

The names seem to have been picked without regard to meaning. Each bill has reused whatever enum members were handy. The medicine retail bill uses `_String` and `_Number`. The medicine draft bill marks its text columns `DTInt32`, and a comment explains that `DTInt32` only means "pass through unformatted". Only two behaviours are ever wanted, raw text and formatted number. I'll give the enum exactly those two meanings, as TEXT and NUMBER, and move every bill onto them.

I'll rename rather than only fix the comments. Better comments would leave the trap in place for the next person who copies a field block. I also won't add TEXT and NUMBER alongside the old members. That keeps several names for one behaviour, and nothing would stop a new bill from choosing the wrong one. The mapping must preserve behaviour exactly. In this file `Number` becomes TEXT and `Null` becomes NUMBER, both in `GetBillFields` and in the two branch conditions. If I swap only one side, the numeric columns would silently print unformatted. In the medicine files, `_String` and `DTInt32` become TEXT and `_Number` becomes NUMBER. Those files have their own row-building branches, which I still need to check so that each one tests the new name matching its old one.

The branches are an `if` and an `else if` with no final `else`. A field whose type matches neither branch probably contributes nothing to the row, which would shift the columns. So no field anywhere can be left on an old enum value. Removing the old members from the enum makes the compiler enforce this, which is another reason not to keep them. The null-to-0 handling stays in the NUMBER branch unchanged. Columns with an empty `_TableFieldName`, like "+" and "SCH" in the medicine retail bill, stay TEXT, and their special handling there should be unaffected.

Other changes follow from this. The `ReportField.DataType` definition itself has to change, and that probably lives in a shared library. Every other bill format that sets `_DataType` or compares against it needs a search, including any beyond the ones I already know about. The shoe bill's comment above `_arrayReportField` should describe TEXT and NUMBER directly. So should the medicine draft comment that explains why its text columns use the pass-through type.

A test should print the shoe bill from a fixed item table and compare it with the output from before the rename. The table should include a row with null dMainQty, dRate or dNetTotal, to confirm that 0 is still printed, formatted and aligned. It should also include a description and size with awkward widths, to confirm that text is still passed through unformatted. The same before-and-after comparison for the two medicine bills would catch any branch I mapped the wrong way round.